The recycle point exchange screen misbehaves whenever its bars aren't all filled. Opening it can hit null references because the first bar is clicked before any bars are populated. Clicking a bar walks every bar's limited-time label, including empty ones. After a trade refreshes the list, the old selection may no longer exist. Entries with no item also take bar slots the page count never counted, so pages and bars disagree. The screen should open, page and trade without errors, showing only real items.

The init path starts the ClickBar coroutine on barList[0] and only calls UpdateBar afterwards. A coroutine runs synchronously up to its first yield, so the first click probably sees a bar with no ShopElement. Moving UpdateBar ahead of the isClickTask guard and the coroutine fills the bars before anything reads them. The guard still goes up before the click, as the comment requires.

Inside ClickBar, the loop refreshing limited-time labels reads barList[i].ShopElement.isLimitedTime for every bar. On a partial last page, unfilled bars likely have a null ShopElement. I'll skip those rather than change how empty bars are built, because an empty bar with no element is a reasonable state to keep.

In the trade completion callback, UpdateBar runs and then SetNumInputInfo(ref selectedBar) is called unconditionally, and SetViewer(selectedBar.item) whenever isDetailMode is false. If the trade sold out the item or removed it from the list, the refresh probably leaves selectedBar null. Wrapping both calls in a null check avoids the crash, and the viewer simply isn't updated when nothing is selected. Whether UpdateBar itself clears selectedBar still needs a look.

The bar-filling loop filters only on CheckBuy. Its own comment says it must match GetBuyItemNum, which also excludes itemID == 0. Adding that condition makes the two agree, and I'll correct the comment, which currently says the loop does not check itemID.

Tests should cover:
- opening the screen with the first bar selected without error
- a last page with fewer items than bars, clicked without error
- a trade that removes the selected item
- a catalogue containing itemID 0 entries, where the page count should match the filled bars